The comments in the rank tests carry bare codes such as "J75", "J82" and "J35" in front of or inside the descriptions of what each test checks. These codes mean nothing to someone reading the tests, and nothing in the file explains them. They also tie the comments to some outside numbering that may change. The comments should describe only the behaviour under test: the rank lists, the tabs, the first-visit prompt, the loudspeaker text and the red dot. Each should still read as a complete sentence. The tests themselves must stay exactly as they are.

Today the comments in RankTests use short reference tags. The class comment names the rank lists "(J75)" and the notices "(J82)". The test for RankButtonShowsThePowerListWithMyPlace opens with "J75:", and the one for TabsAskForTheirListAndCharmIsAskedOnce opens with "J75, the tabs:". The tests for FirstVisitAsksToShowTheRankList, PromptIsCancelledOrNotShown and HallShowsTheSystemLoudspeakerTextAndTheAchievementRedDot open with "J82:". The last one also refers to the loudspeaker dialog as "J35". Nothing in the file defines these tags, so a reader learns nothing from them. The plain sentence after each tag already says what the test covers.

I'll take each tag out and leave the descriptive wording alone. Where a sentence began after a tag, I'll capitalise its first word: "The bottom bar's…", "The tabs:", "The first visit…", "Cancel closes…", "The hall shows…". Parenthesised tags like "(J75)", "(J82)" and ", J35" go as well, and I'll keep the parenthetical about the trumpet opening the loudspeaker dialog. I won't add a legend that explains the codes. That would keep the outside numbering alive, and the point is for the comments to stand on their own.

Only comments change in this file. Test bodies, attributes, helper methods such as Asked and ReturnToHall, and the string literals the tests check, like "未上榜" and "isShowRankList", stay exactly as they are. So test behaviour can't shift, and nothing new needs testing. The suite just has to compile and pass as before. Other test files probably carry the same kind of tags, so they need a look too, for consistency. I'll also search the project for any remaining "J" followed by digits in comments, so none are left behind.